The fly-path effect code is harder to read than it needs to be: it uses Hungarian-style local names for the timeline offset and duration, and a cast on the child lookup that adds nothing. Readers should see plain, descriptive names, with behaviour unchanged.

In FlyPathNode, the joint lookup casts the result of GameObjectHelper.FindChildByName with "as GameObject". Elsewhere, FxManager assigns that call straight to a GameObject with no cast, so the helper probably already returns GameObject and the cast is only noise. In EntityFlyPathEffectTask, the loop that spreads each section's share of the total length across the timeline names its locals iOffset and fDuration. The "i" prefix is misleading because the offset is a float. I'm renaming them to offset and duration and dropping the cast. This matches the wider cleanup of unclear names such as jOyj, relativeEffect and var in the related files.

This is purely cosmetic. The division by totalLength, the SetTimeline calls and the running sum keep the same order and arithmetic. The existing comment about every node sharing one position also stays. Handling that zero-length case would change behaviour and belongs in separate work. No new test is needed. Existing fly-path behaviour should hold, and the project only needs to compile with the cast removed.